The array-marshalling helper that builds a managed DebugCategory array from a native array uses misleading local names: the walking pointer is called "del" and the copied owned handle "managed". Readers can misread what each value is. The loop should read clearly and match the naming used by sibling helpers.

The helper allocates a Gst.DebugCategory array of the given length. It starts a pointer at handle and, for each index, wraps the pointer in a DebugCategoryUnownedHandle and calls Copy() to get a DebugCategoryOwnedHandle. It builds the managed DebugCategory from that handle, then advances the pointer by Marshal.SizeOf<DebugCategoryData>(). The logic is correct, but "del" suggests a delegate or deletion, and "managed" hides the fact that the value is an owned native handle. I'll rename them to "current" and "ownedHandle", the names the CustomMeta, FormatDefinition and Event array helpers are getting in the same sweep, so the generated code reads the same everywhere.

This is purely a rename. The stride, the per-element copy and the loop bounds stay as they are, and the existing comments still hold. No call sites change, because only locals are touched. Existing array-conversion tests should pass unchanged. If one is missing, a test that marshals a multi-element native DebugCategory array and checks each element's independent copy would pin the behaviour down.